When an item's image URL changes but no image file needs copying, the sync returns early and the URL change is never propagated. URL-only updates should still sync, because otherwise the stored image URL silently drifts from the source.

Right now the sync first decides shouldSyncImagen from pendingImageRows. If that is false, the method returns before the URL step ever runs. So an edit that only touches the image URL, with no file to copy, gets dropped. The URL step already has its own change test: a case-insensitive comparison of normalizedUrlPrev and normalizedUrlNew. It also handles the case where the URL is unchanged but non-empty. The early return is simply too broad.

I'll narrow the early return so it fires only when there is no file to copy and both normalized URLs are null. In that case the URL step really has nothing to do. I'm not dropping the guard entirely, because the common no-image case should keep skipping the work. The comments on both checks need updating to match. The file-copy block between them still needs a look to make sure nothing there assumes shouldSyncImagen is true. A test should cover three cases: a URL-only change still syncs; a cleared URL, where previous is set and new is null, is still handled; and the all-null case still does nothing.